The POS-side code in this SDK file is full of bare protocol numbers. There is a 13-byte line-slot width, an offset of 12 where the response data field starts, and the 0x01/0x02 bits that mark MSR and NFC as enabled. The same values are repeated in other files that build or parse the same frames, so they are hard to read and could drift apart if the protocol changes. Each should be defined once under a clear name and used everywhere, with the bytes on the wire staying exactly as they are.

This file hard-codes several protocol facts. The message-building routine sets MAXMESSAGE to 13, which the nearby comment says is both the character cap per line and the stride between slots. The session-key handlers read the big-endian key length from RawResult[12] and RawResult[13] and swap them so BitConverter.ToInt16 gives the right value. The device-status, beep-sound, name and MS-card-option parsers each start with `int nIndex = 12;` and walk forward from there. The card-reader flag is tested with `& 0x01` for MSREnabled and `& 0x02` for NFCEnabled. None of these numbers says what it means unless there is a comment next to it, and the same 13 also shows up as nMaxLineTextSize in a sibling file that builds display parameters.

The cause is simply that the frame layout was never written down as named values, so every parser repeats the data-field offset and every builder repeats the line width. I'll use one shared name for each. The line width becomes KPOSConstants.MAX_MESSAGE_LENGTH, which the other builder file will use too for its nMaxLineTextSize. The offset 12 becomes (int)POSOffset.DataField, since it is a position in the response frame and fits better as an offset enum member than as a loose integer. The two reader bits become KPOSConstants.CARD_ENABLED_MSR and CARD_ENABLED_NFC. The same cleanup is under way elsewhere: event codes, UHF read modes, page sizes and wait times are getting names as well. So I'll follow those conventions rather than adding private consts local to this class, which would only move the duplication around.

I'm keeping the scope narrow on purpose. The second byte of the session-key length stays RawResult[13], because it is "data field plus one" rather than the field start. Writing it as DataField + 1 would be correct, but it adds arithmetic at a spot where the byte swap already needs a comment. The minimum-length guards (>= 16, >= 20, >= 29) also stay as they are. They are totals for each response, not shared protocol values, and naming each one would not make them clearer. The comments that say "offset 12" still describe the layout correctly, so I'll leave them.

The edge cases all come down to the values being exactly the same. MAX_MESSAGE_LENGTH has to be 13, because MAXMESSAGE is also used as the slot stride, and any other value would shift every line after the first. DataField must cast to 12, or every parser would read the wrong bytes. CARD_ENABLED_MSR and CARD_ENABLED_NFC must be 0x01 and 0x02 and typed so the & with a byte still compiles to the same comparison. Because nIndex keeps being post-incremented from the same start, the sequential parsing does not change.

Besides this file, the display-parameter builder needs the same line-width name, and the new names have to exist with those values wherever the other files expect them. I still need to check that no other parser in the project keeps a literal 12 for the data field that I'd miss.

For tests, I want fixed response byte arrays fed through the session-key, device-status, beep-sound, name and MS-card-option parsers, with the decoded fields compared to known results. That should include a status frame with only the MSR bit set, one with only NFC, and one with both. I also want a message-build test that checks the 13-byte slot placement and truncation of a long line. Finally, a small assertion that the constants equal 13, 12, 0x01 and 0x02 would catch any later drift.